Many forms in TalteFen back their CultureInfo property with a private field whose name is cryptic and different in each form (r, bc, cX, az, and so on). This makes the code hard to read and search. Give these fields one consistent, meaningful name across all the forms. Behaviour must stay the same.

In FrmJinaPaletaNew the public CultureInfo property reads and writes a private System.Globalization.CultureInfo field named r. The sibling forms do the same thing with fields called bc, cX, az, bi, aw, bd, bz, x, bh, au, av, bf and bm. The names carry no meaning and clash in style with the m_ prefix the code already uses, as in m_lTypCall. I will rename each backing field to m_cultureInfo and keep every property's name, type, accessibility and accessor style. Some forms use expression bodies, some use braces, and some use this.-qualified access, and I'll leave each as it is. Doing it this way keeps the public surface intact.

The main risk is a leftover reference to an old field name elsewhere in the same class. Each form needs a check for other uses of its old name before renaming. Reflection or serialization keyed on those field names is unlikely but should get a quick look. No test should be needed beyond a successful build.